Parameter types in the data access layer each repeat the same boilerplate for scheduling a write: create a writer token, release the scheduler slot when the write ends, then notify the caller. Keeping these copies in step is error-prone. Every parameter should share one implementation with unchanged behaviour.

Today each WriteValue builds a fresh writer object and passes a delegate to _writeScheduler.ScheduleWrite along with writeLock. Inside that delegate it defines a finished callback. The callback calls _writeScheduler.WriteFinished(writer) and then invokes writeFinished only if it is not null. The type-specific part differs only in its preconditions before calling _cache.WriteValue(value, finished, priority) or finished(false). One version checks _cache.WriteAllowed, and the text one does not. Everything else is duplicated verbatim. If one copy forgets WriteFinished on some path, the scheduler would probably stall.

I'll add a protected static helper on the shared base class. It takes the scheduler, an action that receives the finished delegate, the caller's writeFinished, and writeLock. The helper owns the writer token and the release-then-notify ordering. Each subclass then passes only its own condition check. I'm passing the scheduler in rather than reading a field because I haven't checked that the base class has one. A test should confirm three things. WriteFinished runs before the user callback. A null writeFinished is tolerated. The failure path still frees the scheduler slot.